The PublishPlaylist exception handler still writes its error through the old `Logger.log` entry point. Other model BLL code is moving to the helper-based logger, and this file should do the same so that all logging goes through one channel and the old logger can eventually be retired.

When `PublishPlaylist` fails, the catch block writes "PublishPlaylist Exception " plus the exception message through `Logger.log.Info`. It then nulls `ConstraintsFilePath`, `PlaylistFilePath` and `PlaySolutionFilePath`. The same switch is under way in other places, for example the screen-management `OnBizConnectError` handler, which moves to `LogHelper.log.Info` with a `using Evtavo.Platform.Helper;` import. This file should match that convention rather than keep a second logging path alive. I'll only swap the logger call and add the namespace import. I won't add a wrapper or change the log level, so the message text and level stay exactly as they are.

The existing `Evtavo.Platform.Helper.ThriftHelper` import does not bring in the parent namespace, so the new using line is needed. The reset of the three file paths after logging is untouched. Any remaining `Logger.log` uses elsewhere in this file still need a look. A test should make the publish path throw and check two things: that the message reaches the helper logger, and that the three paths end up null.